Launching with "-flyCamera" followed by a negative number (for example "-flyCamera -2") crashes the fly camera setup instead of working. A negative display number should be handled like the other bad inputs and fall back to display 1, as the option's comment promises.

Today the loop over commandLineArgs finds "-flyCamera", starts index at 1, and resets it to 1 when the number is missing or unparseable. A negative value parses fine, so it reaches the check Display.displays.Length > index. That check only guards the upper bound, and a negative index always passes it. The code then sets camera.targetDisplay to the negative value and calls Display.displays[index].Activate(), which indexes the array out of range and throws.

The smallest fix is to require index >= 0 in that same condition. A negative value then takes the path that already exists for too few displays, which the comment describes as falling back to display 1. I should check that this path really sets display 1. I prefer this to clamping the value during parsing because it keeps one place deciding whether a display is usable. I am also updating the comment to name negative values. A test should cover -1, a very negative value, 0, and an out-of-range positive value, and check that none of them throws and each gets the intended target display.